Preparing the split weighing tables at startup is broken. On SQL Server, the existence check never reports a table, and the setup creates a table literally named with the `*tbname*` placeholder instead of the real table name. On MySQL, the `all_weight` view names only the yearly tables for 2018 to 2022, so it fails as soon as any of those is missing and ignores any other years. The `backupweighingdata_all` view is declared with no query at all. Startup should create correctly named tables and valid views for whatever years actually exist.

On the SQL Server side, the existence check sends `if object_id(...) is null` with the literal `*tbname*` in the name. That statement returns no result set, so `table.Rows.Count` is zero and `haveTable` stays false every time, whether or not the table exists. The `!haveTable` branch then runs `SELECT TOP 0 * INTO [*tbname*] FROM weight_information` as is, so the database ends up with a table named `*tbname*`. After that, an ALTER with the same marker is appended and the result goes through `string.Format` with `BackupWeighingDataBLL.tablename`. `string.Format` only replaces `{n}` slots, so the backup name never reaches the SQL. Three faults come together here: a check that cannot succeed, an early execute, and a placeholder that `Format` never fills.

I'll rewrite the check as `select 1 where object_id('[db].[dbo].[<name>]') is not null` using `weight_informationBLL.tablename`. That matches the comment's rule that a returned row means the table exists. I'll switch the template marker to `{0}` in the copy, in the ALTER and in the constraint name, and drop the early `Execute`, so the only execution is the formatted one. I could have kept `*tbname*` and called `Replace` at each use. But the callers already use `string.Format`, and the later template that copies from `weight_information` is formatted the same way, so moving the templates to `{0}` fixes every call site at once. I still need to check the current-month section below the backup step to confirm it formats the template the same way. I also want a closer look at the case where the table already exists, because then the string holds only the ALTER that adds the primary key.

On MySQL, the `all_weight` view hard-codes `2018all_weight` through `2022all_weight`. Each new year means editing the code, and any missing year breaks the whole statement. I'll instead query `information_schema.tables` for the current `database()` with the regexp `^[0-9]{4}all_weight$`, ordered by name, and build the view from that list. The first table gets `SELECT`, the rest get `UNION SELECT`, and each name is in backticks because it starts with a digit. I'm keeping `UNION` rather than switching to `UNION ALL`, so the set semantics of the existing view stay the same. If no yearly tables exist, I skip the statement entirely, because a view with an empty body is exactly the kind of failure I'm removing. The downside is that any earlier `all_weight` view stays in place unchanged.

The `backupweighingdata_all` view currently ends in `AS ` with nothing after it, so MySQL rejects it. I'll make it select everything from `BackupWeighingDataBLL.tablename`. It's the obvious body, and the backup table is the only source the surrounding code names. That name goes in unquoted, which is probably fine for a plain identifier, but I should confirm it never contains characters that need backticks.

The call site wraps `EnsureSplitTables()` in a try/catch and logs failures so that `LoadFieldRename` and `CheckWeightinformationField` still run. That stays. Its comment says the MySQL step names a site's year tables and ends in views with no query, which will no longer be true, so I'll reword it to match the new behaviour.

Tests should pin down several cases. On SQL Server with no table, the table is created under the real backup name with its primary key, and no `*tbname*` table appears. On MySQL with, say, only 2019 and 2023 tables, `all_weight` unions exactly those two in name order. With no yearly tables, no `all_weight` view statement is executed. And `backupweighingdata_all` is created with a query that reads the backup table.